Now that the game scene builds the stadium scenery and its level-start reset, some run tests no longer reach the runs they were written for. B3 (pool reuse) and B6 (cape then kill) should again land on the situations they check. The pause test should also fail when the engine records errors while frames run.

B3 and B6 both start with Play.IntoRun(4). The argument probably picks the random draw of the run. With the scenery, LusterManager and spectators now part of the scene, the sequence of random draws is probably different. Run 4 may no longer lay out coins where B3 expects them, or give a first barrier hit inside B6's 10-second wait. RunRuleTests is moving its runs too, from 1 to 4 and from 10 to 54. I could loosen the waits or the asserts, but that would weaken what the tests pin down. I'd rather switch both tests to run 1, which should produce the layout each one needs.

The pause test checks that GameSessionTime does not move over Engine.Run(30). It does not check whether anything failed during those frames. The new scenery runs through those frames too, so an error there would go unnoticed. I'll add Assert.Empty(Engine.Errors) after the session check. That way the test fails if the added objects throw or log errors while the game is paused.